The recorder wrapper hands callers enum values that come straight from the native recorder interop layer. Tool types, the last-taken tool type, firmware update behaviour and firmware state all leak through this way, and enum members use ALL_CAPS names such as RunningMeasurement.NONE and DeviceState.READY. We want the wrapper's public surface to use its own managed enums with idiomatic names. Callers should then not depend on native definitions, and the API should read consistently.

Right now the wrapper passes native values through as they are. The FirmwareFileInfo constructor receives fileInfo.ToolTypes directly. GetLastTakenMeasurement returns the lastTakenToolType it filled by ref from Recording.Recorder. The device descriptor's FirmwareUpdateBehaviour and FirmwareState are copied straight from cDevDescriptor.DevInfo. DeviceId is the only field there that already gets an explicit cast, to DEVICE_ID_TYPE. Once the public properties and return types become managed enums (RecorderToolType, FirmwareUpdateBehaviour, FirmwareState), each of these spots needs an explicit cast. This follows the existing DeviceId pattern. A translation switch would be heavier and would go stale whenever the native side adds a member. A cast only works if the underlying numeric values line up member for member, and for ToolTypes they probably carry flags too, so the managed RecorderToolType has to keep those bit values.

The renames ripple into other code. RunningMeasurement members become None, MasterSimulator and StationScan. DeviceState.READY is replaced by ToolStateAvailable. Every comparison in the measurement helpers has to follow, and other users of these enums still need a look. Tests should check each numeric correspondence between the native and managed enums, including combined tool-type flags round-tripping through the cast. They should also check that GetLastTakenMeasurement and firmware file info report the expected managed value.